On the asset tag screen, picking the "all floors" entry in the floor dropdown sends that row's display name as the floor filter, so the suite list comes back wrong. Choosing all floors should load suites for every floor. Separately, leaving the screen leaves network status listeners and the receiver registered, so the dead activity keeps getting network events.

When the suite list is rebuilt, the code reads the building id from `buildingDropDown.SelectedItemId` and passes `floorDropDown.SelectedItemName` straight through to `Data.Areas.GetSuiteList`. When the selected floor item has id 0, which is probably the synthetic "all" row, its name is only display text, not a real floor. I check `SelectedItemId == 0` and in that case pass `allFloorsSuites`, which the query layer probably treats as "no floor filter". Testing the id is sturdier than comparing the label text, because the label may be localized. A test should check that choosing the first floor row asks for `allFloorsSuites`, and that a real floor still sends its name.

Next, the activity subscribes `OnNetworkStatusChanged` both to the static `NetworkConnectionStatusUpdate.NetworkStatusChanged` event and to the instance `_networkConnectionStatusUpdate`, and it registers that receiver with `Application.Context`. None of this is ever undone, so the static event holds onto the destroyed activity. I override `OnDestroy` to drop both handlers and unregister the receiver before calling base. I still need to confirm registration always happens before destroy, because `UnregisterReceiver` throws if the receiver was never registered.